The Manage Filing Indicators dialog opened from the application menu should go through the shared interaction dialog service, like the other registered dialogs. The shared confirmation dialog does not reliably link its view to the notification's content or to the view model's confirm and cancel requests. A dialog whose buttons don't confirm or close is broken. Notification dialogs need the same close behaviour.

Today ConfirmationDialog subscribes to DataContextChanged. When the DataContext is an IConfirmation and the window's Content is a FrameworkElement, it gives that view the confirmation's Content as its DataContext, unless the view already has a local DataContext. If the view's DataContext is a ConfirmationDialogViewModelBase, it hooks ConfirmationRequest to set Confirmed and close, and CancellationRequest to close. The timing is the weak point. DataContextChanged probably fires before InteractionDialogAction has handed the content its interaction params. The view may not have its own view model yet, so it gets overwritten with the notification content, or the requests are never wired. The handler can also run again on every DataContext change and subscribe more than once.

I'll move the work to OnSourceInitialized, which runs once as the window opens. The "show Content unless the view has a local DataContext" rule goes into a shared static helper on NotificationDialog that returns the view's DataContext. Both dialogs use it, and NotificationDialog also closes on its view model's CloseRequest. If Content isn't a FrameworkElement, the helper returns null and nothing is wired. Elsewhere, the application menu's request is resolved from the service, and the dialog is registered under the view name. Tests should check that a view model's confirm sets Confirmed and closes, that cancel only closes, that a view without its own view model shows the notification Content, and that a locally set DataContext is kept.